Resetting the matrix page's settings does not fully reset them. New filter conditions are built from the application settings and handed to the grid. But the signal and side panels keep whatever the user had picked, and the RR, QScore, price and the four nav range sliders stay where they were. The controls then disagree with the filter that is actually applied. After a reset, the panels should be back at their defaults and every slider should show the ranges from the new conditions.

Today ResetSettings replaces pageMatrix.FilterConditions with a new FilterConditions built from mainWindow.ApplicationSettings. It then calls SetSettingsValues and resets the grid. Nothing puts PanelSignalSettings or PanelSideSettings back to their defaults, and nothing moves the sliders. So the on-screen state is whatever the user left. If the controls are later read back into the conditions, the stale selections and ranges probably come back too. The fix belongs in ResetSettings, after the new conditions exist and before SetSettingsValues runs. That way the controls show the new values before anything is pushed to the grid. For the panels, I clear SignalsList and SidesList and call Initialize on each. I am assuming Initialize alone repopulates rather than resets, so clearing first avoids duplicate entries. That is worth confirming.

For each slider I set HigherValue before LowerValue, using the matching bounds: HigherRR/LowerRR, HigherQScore/LowerQScore, and Max/Min for Price, Nav60, Nav240, NavD and NavW. If the slider clamps LowerValue against the current HigherValue, this order avoids the lower bound being clipped when the range moves upward. It still needs a look whether the controls raise change events that write back into FilterConditions part-way through. A test should check that after a reset both panels hold only their default entries and each slider pair equals the corresponding fields of the new conditions.